When the modem answers the connection check with nothing but line breaks or NUL characters, the program crashes with an IndexOutOfRangeException. It should treat that reply like an empty greeting, showing the usual "Unknown Device" message and closing, instead of failing unhandled.

Right now, after the 2000 ms sleep, the code reads the modem's greeting with ReadExisting. It goes down the "Unknown Device" path only when the result is exactly string.Empty. Any other reply goes to the else branch. There the greeting is split on '\r', '\n' and '\0' with RemoveEmptyEntries, and the code takes element [0]. If the reply is made only of those characters, the split gives an empty array and [0] throws. The existing comment already admits this.

I want the emptiness check to use the same separators as the split. So I will compare reead.Trim('\r', '\n', '\0') with string.Empty. That way every reply that would give an empty array is routed to the error message and Close(). I prefer this to guarding the array length inside the else branch, because it keeps a single "no device" path. Trimming only those three characters keeps the two checks in line: a space-only reply still survives the split, so it still goes to the version comparison. Once the fix is in, the comment warning about the exception is no longer true, so I will drop that part and add a note at the check. A test should feed in "\r\n", "\0" and an empty string and expect the error message. It should also feed in a version string wrapped in line breaks and confirm it still reaches the version comparison.